The Iray adapter's interop code is noisier than it needs to be. Several value-to-pointer conversions store the result of an ANSI string allocation in a local only to return it on the next line. The decal and light marshalling structs spell out fully qualified type names for their enum fields even though the short names resolve in this namespace. I want these tidied so the marshalling code reads more easily, without any change in behaviour or in the layout of the structs passed to native code.

In the value conversion routine, the branches for string, string array and Ref each call Marshal.StringToHGlobalAnsi, assign the pointer to a local named unmanagedString, and return it straight away. The local adds nothing, so I am returning the call's result directly. The comments above each branch stay as they are. They cover ANSI replacement of characters outside the code page, the newline join for arrays and its ambiguity, and a Ref with a null Reference getting a zero pointer. The null-Reference path is untouched, and so is who frees the HGlobal memory.

In the decal struct, the faces field is typed as Daldarix.Common.Interfaces.Raytrace.Data.Decal.DecalFaceTypes. In LightStruct, LightType and LightShape are written out the same way. I am shortening these to Decal.DecalFaceTypes, Light.LightTypes and Light.LightShapes. That only works if Decal and Light resolve unambiguously through the file's using directives, and the file probably already imports that Data namespace. I still need to check that, and I need to check that no other type named Decal or Light is visible here, because otherwise the short names would bind to something else or fail to compile.

The field types, field order and MarshalAs attributes stay the same, so the native layout does not change. There is nothing new for a test to check. The existing interop tests should still pass, particularly any that round-trip strings, string arrays, Refs, decals and lights through the native API. A clean build is the main proof that the short names resolve to the intended enums. The same kind of tidying is happening in neighbouring adapter files.